The text box and password box styles in the inline resource dictionary are two full copies of the same seven setters (height, font size, padding, vertical alignment, background, foreground, border). Changing the look of input fields means editing both and keeping them in sync by hand. The fields should share one definition, still look exactly as now, and keep the `CampoTexto` and `CampoSenha` keys that screens already use.

Right now the dictionary parsed with `XamlReader.Parse` declares `CampoTexto` for `TextBox` and `CampoSenha` for `PasswordBox`, each with the same values: Height 40, FontSize 13.5, Padding 10,0, centered vertical content, white background, foreground #1E1813 and border #8C7E71. Nothing in the setters is specific to text or password input. Every property is available on `Control` (Height through `FrameworkElement`), so one base style targeting `Control` can hold them all. The two keyed styles then become empty styles with `BasedOn` that base. I keep both keys and their target types so any `{StaticResource CampoTexto}` or `CampoSenha` lookup elsewhere keeps resolving. An implicit or shared-key approach would force every consumer to change.

Two points need care. First, `BasedOn` only accepts a base whose `TargetType` is assignable from the derived type. That holds, since `TextBox` and `PasswordBox` both derive from `Control`. Second, `StaticResource` inside a parsed dictionary only sees keys declared earlier. So the base style has to sit above the two derived ones, before `ComboEvledor`. A test should parse the dictionary, fetch both keys, check that each has the base as `BasedOn` and the right target type, and check that applying each to a fresh control gives Height 40 and the same brushes as today.